The executer test opens a session, inserts a row and checks the DBMS, but it never checks that the row can still be seen after that session is disposed. A regression that drops or leaves uncommitted a sessionless write would pass unnoticed. The test should prove the insert persists and is visible to another executer.

Today the test creates a single `ISQLExecuter` from `SQLManager.CreateExecuter()`. It inserts row 1 into the test table with `Insert(session, table, 1, "会话")` and asserts that `DBMS` is `Database.MySQL` and that `IsDb(Database.MySQL)` holds. Nothing checks whether the write outlives the executer. If disposing it rolls back, or leaves an uncommitted change, every current assertion still passes.

I want to open a second, outer executer first and nest the working session inside it. After the inner session is disposed, the outer one runs `SELECT COUNT(*)` on the backtick-quoted table and expects `1L`. Querying from a separate executer also shows the row is visible beyond the session that wrote it. Reopening a fresh executer after disposal could work too, but holding an outer one open across the inner dispose also covers two executers being alive at once. The test should pin the count at exactly 1, so a missing or duplicated insert fails. The existing DBMS assertions stay inside the inner block.